The local variable that holds the application's base name is called a "suffix", but it is actually used as a prefix: it comes from the OD file name and starts every generated file name, such as "DriveObjects.h" and "Drive.*". It is also passed as the application name to the header and skeleton generators. The misleading name makes the file-naming logic harder to read and invites mistakes when someone extends it. Please rename the variable so its name matches its role. Generated file names, messages and all other behaviour must stay exactly the same.

The argument-parsing code in this tool keeps a local string, ApplicationSuffix, that defaults to "MyAppl". When an OD file path is given, it is overwritten with Path.GetFileNameWithoutExtension(OdFilePath). From there it feeds every derived name. It builds the ESI file looked up next to the OD file, the "Objects.h" header in ApplSourcePath, and the ".*" search pattern that decides whether skeleton sources exist. It also builds the offline "Objects.xml" under the "output\\" folder. The comment near the assignment already says the value "becomes the prefix for every generated file", so the name "suffix" contradicts both the comment and what the code does.

The value is also passed as the second argument to SourceFileHandler.CreateApplicationOdHeader and SourceFileHandler.CreateBasicSscApplFiles. It is probably the application name parameter in those methods, so the clearest name here is ApplicationName. I thought about ApplicationPrefix, but that only describes how it is used in file names and not what it stands for. The generators receive it as the application's identity, not just a string fragment.

This is a pure rename of a local variable inside one method. No signatures change, so no callers elsewhere in the project need to change. I need to catch every use: the declaration, the assignment from the OD path, the ESI lookup, the header path and generator call, the Directory.GetFiles pattern, the log message before skeleton creation, the CreateBasicSscApplFiles call, the "already exists" skip message, and the offline object XML path. If I miss one, the build fails, so the compiler backs me up on completeness. I also want no stray occurrence inside a string literal to stay unchanged by accident. The identifier appears in string concatenations, not inside quoted text, so the output text stays the same.

The default "MyAppl" stays unchanged, and so do all literal fragments ("Objects.h", ".*", ".xml", "output\\", "Objects.xml") and the log message wording. Behaviour is the same whether or not an OD path is supplied. It is the same for the ".xml" OD case where the ESI candidate equals OdFilePath and is skipped. It is the same when ApplSourcePath gets a trailing backslash appended before skeleton creation.

I will leave alone anything unrelated that looks odd nearby, such as the "files ... already exists" grammar in the skip message. Changing message text is outside this task, and someone may be matching those log lines.

For verification, I'd like a check that runs the parser with an OD file such as "Drive.xlsx" in a scratch folder. It should confirm that "DriveObjects.h" is created and that an existing header is backed up as ".bak". It should confirm that "Drive.*" skeletons are written only when no file with that prefix already exists, and that "output\\DriveObjects.xml" appears when offline output is produced. A second run with no OD path should still use the "MyAppl" fallback. Matching log output before and after the rename is a good sanity check that nothing observable moved.